When one move message lists several other players, only the first one listed walks and the rest stay put. Players who were already noted as online friends never get a model when seen again. If an owner has more than one companion, their dictionary entries survive removal. Tab-targeting can crash when the rescan finds nothing. Destroyed players or monsters left in the tracking collections cause errors during lookups and cleanup. An empty follow id is filed differently depending on which creation path runs. Every listed player should be handled, and none of these situations should throw or leave stale entries.

The most visible fault is in the move handler in OtherNpcController. It loops over the players carried in one message. Once it has handled a known player, either by calling SetTarget on the existing NetPlayer or by destroying and removing a stale entry, it hits a break. The comment next to the destroy even says so: the break stops the outer loop from running any further. So a message listing two players moves only the first. Each of those exits should be a continue, so the loop goes on to the next player in the message. Destroying inside the inner foreach is still fine, because only the Remove afterwards changes netPlayerDic.

The friend-online check has the same kind of mistake. When hasonlinefriends already contains the player, it fires GAME_REFRESH_FRIEND_ONLINE_EVENT and then returns. That return leaves the whole creation path, so a friend seen for a second time never gets a model. The check only needs to stop scanning the private-chat list, so a break is right, and creation then carries on. I'll check that nothing after that loop relies on the early return to skip duplicate creation.

HandleRemoveMonster keeps only the last matching key. It destroys every companion whose followId matches, but it removes only one entry from monsterFollowDic, which leaves entries pointing at destroyed objects. I can't call Remove while the foreach is running, so I'll collect all matching keys into a list and remove them after the loop. On a related point, CreateMonster sends a followId into monsterDic when it is null or empty, but the other creation path tests only for null. An empty string there lands in monsterFollowDic. Using string.IsNullOrEmpty in both places makes them agree.

The remaining changes are guards against entries that Unity has already destroyed. The transform lookup over netPlayerDic should skip a null value rather than dereference it. The Close123 scans read monster.transform and player.transform, so a null entry needs to be skipped before that. The clear routine should destroy only values that are not null before it calls Clear. In the tab-target path, when the stored target is more than 15 units away, RetriveClose123Target runs and the code then indexes Close123list[0] without checking. If the rescan found nothing, that indexing throws. Guarding with a Count check means no target is set in that case, and clickCount is still reset to 0. I'll update the comment there, because it currently describes the throw.

I'm choosing small, local fixes over restructuring the loops. The order of the dictionaries and the ownership of the message loop stay as they are, so nothing outside this file should need to change. I still want to check whether other callers rely on monsterFollowDic keeping a stale entry. That seems unlikely.

The world test should pin down the move case directly. The room list should contain two players, for example p2 and p3, and both should appear in netPlayerDic. Then a single move message that lists both should make both walk to their new positions. Before the fix, only the first would move. The existing steps for a player leaving can stay as they are. Tests for a returning friend getting a model, and for an owner with two companions leaving no entries behind, would be worth adding too.